The transaction config section spells its name "txTransaction" as a literal in three places: the XmlRoot attribute, the Section attribute, and the SectionName override. The same is true for the other runtime config sections. Each section's name should be defined once and shared, so the three uses cannot drift apart and cause lookups or deserialization to fail.

Right now TxTransactionConfigSection repeats the string "txTransaction" in its XmlRoot attribute, its Section attribute, and the SectionName getter. Those three values have to agree. A comment on the das section already says that its Section name, XmlRoot and SectionName must all be "das". A typo in any one of the three would quietly break the match between the XML element and the registered section. The fix is to use one named constant on SectionUtil, next to ConfigNamespace, which the attributes already reference. Constants fit here because attribute arguments have to be compile-time constants, so `const string` works where a static readonly field would not.

I'm doing the same for every other section class: messaging, resource, namedSql, internalService, das, listener, cacheConfig, logConfig, system, script, taskConfig and ds. SectionUtil needs the matching constants, and their values must equal the old literals exactly. The name for taskConfig is SCHEDULE_SECTION, not a literal match, so its value needs checking. A test should assert that each section's SectionName equals its XmlRoot ElementName and its Section attribute name, and that the values are unchanged.